SuperFox frames are checked against the public key the key ring holds for the Fox's callsign, but when the native wrapper is loaded, the key the ring found is never handed to the native verifier. The native verdict therefore does not follow the key registered for that call. Verification should always use the registered key for the call being checked.

Right now the verify method looks up `registered` for the call and returns `NoKey` early when there is none. When `Ft8LibNative.WrapperLoaded` is true, it calls `TryNative(frame, call, out var native)`. That passes only the payload, the signature and an output buffer for the fox callsign to `HccFt8Native.SuperFoxVerify`, so the key found in the ring plays no part in the native result. The managed fallback after it is separate and I am leaving it alone. The fix is to pass `registered` into `TryNative` as `publicKey`, pin it next to the other buffers, and hand the pointer and length to the native call. The `hcc_sf_verify` import has to gain `publicKey` and `publicKeyLen` parameters before `foxCall`. The native wrapper needs the same change, because an entry point that does not match would read the wrong arguments.

On edge cases: the early return means `registered` is probably never null when we get here. An empty array would still pin to a null pointer with length zero, and the native side should reject that with a negative rc, which here makes `TryNative` return false. The rc < 0 path and the decoding of the fox callsign from ASCII do not change. A test should check that the same signed frame gives a different trust result when a different key is registered for the call, and that the callsign still comes back.